The main-view panels each fetch the lobby view from UIMgr and keep it in a local variable, but they name that variable differently. In MainViewSysButtonPanel it is `myUIPanel`, and in the bottom-button, free-get and create-player panels it is `lv`. Neither name says what the variable holds. The variable should carry one descriptive name everywhere, so a reader can tell at a glance that it is the lobby view. Behaviour must not change.

In MainViewSysButtonPanel, three places call `UIMgr.GetInstance().GetUIPanel((int)UICfg.PanelID.UILobbyView)`, cast the result with `as UILobbyView` and store it in `myUIPanel`. One place null-checks it before `OpenHelpPanel`. The other two are in the not-logged-in branches and call `OpenLoginPanel` without a check. The sibling panels do the same fetch through `UIMgr.UIPanelType.LOBBY_VIEW` and name the local `lv`. `myUIPanel` sounds like it refers to the panel itself, and `lv` is too terse. I'm renaming every such local to `uiLobbyView`, which matches the type and reads clearly.

This is a rename of locals only. The lookup expression, the casts, the null check and the comments all stay as they are. I'm not adding a shared helper for fetching the lobby view, and I'm not making the two lookup forms (the PanelID cast versus UIPanelType) consistent. Either would change how the lookup happens, which goes beyond a naming fix. For the same reason the missing null checks before `OpenLoginPanel` stay as they are. Each local lives in its own block, so renaming cannot shadow or collide with anything. The same rename goes into MainViewBottomButtonPanel, MainViewFreeGetPanel and MainViewCreatePlayerPanel. No new test is needed. The existing help, login, close and cancel button flows should behave the same as before, and the project should compile cleanly.